The partial files of AssetServiceClient each carry their own private helper for shutting down the WCF channel after a call. This file has CloseClient taking an object, another has CloseClient taking IAssetService, and a third has ReleaseClient. They all do roughly the same thing, but they are written slightly differently. That is three copies to keep in step, and they could quietly drift apart. I want one shared way for every method in the client to close or abort its channel, with the same behaviour everywhere, and nothing the callers see should change.

Every generated call method in this file follows the same pattern. It opens a channel as serv, makes the call, and then in finally logs the END line with elapsed seconds, closes the channel and calls TorveNor.ClientsProfiler.Done(callId). The closing is done by a private static CloseClient(object) in this file. It casts to ICommunicationObject and returns if the cast fails. It aborts if the state is Faulted and otherwise calls Close. If Close throws, it catches the exception and aborts.

The other partial files of the same class each define their own copy. One is CloseClient(IAssetService), which has the same logic written more compactly. The other is ReleaseClient(IAssetService), which checks for Faulted before entering the try and wraps only Close. Because the class is partial, the two CloseClient methods are legal overloads of each other. That is part of the problem: a call in one file may bind to a helper defined in another file without anyone noticing, and a fix made in one copy does not reach the others. The behaviour is equivalent in practice, but nothing enforces that.

I will put one helper, CloseProxy, in a single place on the partial class and delete all three local copies. Every finally block will then call CloseProxy instead. I am not wrapping each call in a using block. Dispose on a WCF client calls Close, which can throw on a faulted channel and hide the real exception from the call, and the existing code avoids that on purpose. I am also keeping the helper static and tolerant of arbitrary input. The type of serv in this file probably differs from the IAssetService client in the other files, so CloseProxy should take a parameter broad enough for both. Taking object with an internal cast works for every caller. I still need to check serv's declared type to make sure the call binds to the new helper.

Behaviour at each call site should not change. In this file the close happens before Done, and in the ReleaseClient file Done comes first. I am leaving that ordering alone and only swapping the method name. The edge cases the shared helper must cover are these. A null or non-channel argument must be a no-op. A faulted channel must be aborted, never closed. A Close that throws, for example on a timeout or a communication error, must fall back to Abort and must not let the exception escape the finally block, because that would skip Done and replace the original exception. I will keep the try/catch around the Faulted check too, as the object variant does, since it is the broader of the three forms.

Apart from adding CloseProxy once, every remaining use of CloseClient and ReleaseClient in the other partial files needs to be replaced. Some finally blocks there fall outside the hunks I have been reading, so I will search the whole class for both names before building. If any reference is missed, the build will catch it once the definitions are gone.

A test should check four things. First, an open channel gets Close and not Abort. Second, a faulted channel gets Abort and not Close. Third, a Close that throws ends in Abort with no exception propagating. Fourth, passing something that is not an ICommunicationObject does nothing. On top of that, one call-level test per file should confirm that ClientsProfiler.Done still runs when the service call itself throws.